In the "add KP algorithm" window, a user can type an existing algorithm number into "Nr algorytmu" and leave the field, and the parameter grid fills with that algorithm's parameters. If they then change the number to one that does not exist in the dictionary (for example 99) and leave the field, the window disappears and the program gets stuck. Instead, the window should stay open with an empty parameter grid. Pressing OK should show the usual dictionary message saying that no entry with that code exists. This matters because a typo in the number currently hangs the whole application.

When the algorithm number field loses focus, the window looks the number up in the dictionary. It then rebuilds the parameter table through PrzygotujTabeleWartosciParametrow(wybranyAlgorytm, ds). That method clears ds.WartosciParametrow and right away reads wybranyAlgorytm.par1_typ and the later par fields. When the number matches nothing, the selected algorithm is probably null, so the first property access throws. The exception escapes from a focus or validation handler inside the modal dialog. That fits the reported symptom: the window vanishes and the program stops responding.

The smallest correct fix is to keep clearing the table and then return early when wybranyAlgorytm is null. Clearing still has to happen first, because the grid must drop the parameters left over from algorithm 2 rather than keep showing them. I could guard at every caller instead, but the method is the one place that turns an algorithm into parameter rows. "No algorithm means no parameters" is a sensible meaning for that method, so the null check belongs there. Callers that already pass a real algorithm behave exactly as before. I should still check whether other code touches the selected algorithm after this call on the same path, because that code would need the same care. OK validation is separate: the dictionary picker should already report the missing code, and the test checks that it does.

The test drives the real window through the menu entry "Algorytmy KP - test okna dopisywania". A timer waits for FrmKPAlgorytmyDM to become visible, and after more than 30 ticks it gives up and closes all open forms so the test cannot hang. It sets the text box inside pskNrAlgorytmu to "2" and moves focus to chkAktywny, then counts the rows in dgParametry. It then sets "99", moves focus away again and calls DoEvents. It records the row count and whether the window is still visible, clicks btnOK and closes the window. Message boxes are collected through Ekran.ZamykajKomunikaty, which needs a using for System.Collections.Generic for the List.

The test pins down four things. After 2 there is more than zero rows, so the grid really got filled first. After 99 there are zero rows. The window is still visible. One of the collected messages contains "Brak pozycji o kodzie '99' w słowniku". Without the fix the null dereference would make the window vanish, and the visibility and row-count assertions would catch that.